The connection settings class carries small clean-up debts. The Disconnect, Reconnect and Session timeout properties declare their property-grid defaults as bare numbers, which can quietly drift from the defaults the OPC client itself uses. The static counter behind instance numbers has an unclear name. The CreateClient method keeps temporaries whose only job is to be passed on once. I want this tidied so the code reads plainly and the declared defaults stay tied to the client, with no change in how clients are created or errors surface.

Today the three timeout properties carry DefaultValue attributes with the literals 10000, 10000 and 60000. That attribute drives the property grid's bold marking, its Reset command and whether a value is serialized. If these literals differ from the client's own defaults, or from what SetDefaultValues assigns, a setting can show as changed when it is not. I'd rather point the attributes at the defaults OpcClient exposes. The catch is that attribute arguments must be compile-time constants, so I need to confirm those members are consts and not static readonly fields. I also need to check that SetDefaultValues assigns the same values. Otherwise a fresh instance will show as non-default in the grid.

The static counter glbNumber is handed out as each instance's number and then incremented. Calling it nextNumber says what it holds. The comment about creation order and unsynchronized increments still holds, and I leave the behaviour alone. In CreateClient, the exception local is assigned in the catch only to be passed straight into the new exception. Passing ex directly keeps the message and the inner exception as they are. The certificate bytes local is used once, so I can inline the Export call into File.WriteAllBytes. A failed write still escapes the method and no client is returned, as the comment there says.

The file viewer control gets the same treatment elsewhere: a misleading handler name, OnError renamed to the UpdateFileView overload it really is, and single-use locals folded away. Any designer wiring for the renamed click handler probably has to follow. A test should pin down that a freshly constructed instance reports each timeout property as equal to its DefaultValue, and that a user-identity failure still throws with the original exception as the inner exception.